When an operation in this service throws, it tries to write a crash log into a CrashLogs folder under the current working directory. If that folder does not exist, writing the log itself fails and the original error is lost. Crash logs should be written even on a fresh install where the folder has never been created.

In the catch block, the code builds a path from Environment.CurrentDirectory, the CrashLogs subfolder, and a timestamped name with one-second resolution, then opens a StreamWriter on it. The existing comment says the folder must already exist because nothing creates it. On a machine where it is missing, the StreamWriter constructor probably throws a DirectoryNotFoundException from inside the catch, so the crash that should be recorded is replaced by a new, unhelpful one.

The simplest fix is to call Directory.CreateDirectory on the CrashLogs path just before building the file name. It does nothing when the folder already exists, so I don't need an Exists check first. I'll rewrite the comment to say the folder is created when missing. The same-second name collision remains as it is, and the comment still notes it. A test should delete CrashLogs, force the catch path, and check that a CrashLog file appears.